Issue 34 asks that a pilot lamp's pictures stay in the project when the change that keeps them leaves the undo history. The existing test covers only the case where that change is undone and then dropped by a move. It does not cover the change falling out of a full history while the lamp's delete can still be undone. The pictures must survive there too, or undo leaves a lamp pointing at missing resources.

The test for issue 34 edits a lamp's pictures, undoes, selects the lamp and moves it with Key_Right, then asserts that the project's Resources.Reses still contains the first picture. It does not check the other way a history step can disappear. When the undo manager hits its limit, it drops the oldest step. If that step is the picture change and the lamp's delete is still undoable, the resource cleanup must not treat the pictures as orphaned. Undoing the delete brings the lamp back, and it still needs them.

I want to reach that state from the test without making dozens of steps. I'll read the private maxHistoryCount of the layer's UndoMgr through reflection and clear the history. Then I double-click the lamp with no pictures chosen, select it, delete it and undo. I set the limit to 1 and redo, which should push the picture change out. Then I restore the saved limit and undo the delete, and assert that the first picture is still in Reses. Reflection is brittle, but it avoids adding a test-only API. The doc comment gets a line naming this case.